The simulation class exposes its warning, error and info notifications only as shared events, so a caller can attach a listener only through the language's own event syntax. Callers, such as the main form, need plain methods to subscribe and unsubscribe, in the same way the copy, ZIP and FTP classes are gaining them. The class also has to keep building after the counter of new files was renamed to NewFiles and the source and destination directories became accessor calls. The summary message must still report the number of new files.

Today Simulare declares three shared events, erori, atentionari and info, and raises info from its summary routine. When no change is pending, the message says all files are identical. Otherwise it builds a text from oper.numarator_operatii_in_curs that lists new files, deletions, renames, overwrites and total volume. The constructor stores its two directories by assigning to Me.SourceDirectory and Me.DestinationDirectory, and then picks the stream parameters by backup type.

Two things push this work. First, the counter object has been reshaped so the new-files count is read as NewFiles, and the directory members are now called with an argument instead of assigned to. Form1 already reads _backupJob.SourceDirectory() as a call, and FTP stores its file with Me.SourceFile(info_arhiva_sursa). So Simulare has to use the same forms or it will not build. I think these are probably overloads of one accessor, one that takes an argument and one that returns the value, but I still need to check the base member. Second, the sibling classes Copiere, ZIP, FTP and the VSS parameter class each get shared Add…Handler and Remove…Handler subs that wrap AddHandler and RemoveHandler. Simulare should match them, so the form can wire all of them the same way.

I am writing small explicit Add and Remove subs, one pair per event, typed with the existing delegates WarningHandler, ErrorHandler and InfoHandler. I am not turning the events into custom events with hand-kept delegate fields, because that would change how RaiseEvent behaves in this class and would not match the siblings. The events stay declared and raised as they are now. Only the way to subscribe is new. I leave the Romanian message text alone and change only the member it reads for the count.

On edge cases: removing a handler that was never added does nothing in .NET, so a caller that tears down more often than it set up gets no error. Adding the same delegate twice makes the event fire twice, and the wrappers do nothing to stop that. Because the events are shared, a handler stays attached across Simulare instances until it is removed, so callers need to pair each add with a remove. The form code that hooks these events probably needs to move to the new subs, and that still needs a look.

A test should check that a handler added through the info subscription gets the summary message, both the identical-files text and the counts text. It should also check that the new-files line carries the value of NewFiles, and that after removal the handler gets nothing more. The same pairing should be tested for the warning and error events. A build check should confirm that the constructor calls to SourceDirectory and DestinationDirectory resolve to the intended accessor.